When the monster select popup is opened for card combination, backing out of it or confirming a selection tries to close the ordinary monster select popup rather than the combination one. The combination picker then stays open, or the wrong window closes. Closing should hide whichever popup the player actually opened.

Pop_MonsterSelect serves several modes. In Combine mode it is apparently registered under its own popup index, E_UI_Index.MONSTERSELECT_COM. Both close paths, the back handler and the confirm branch in OnButtonUpMonsterCard, still call cPopupMgr.ShowPopup(E_UI_Index.MONSTERSELECT, false) unconditionally. They call ReturnCalculate on the combination page first when eMode is Combine. So the hide request goes to an index that is not the one that was opened.

The smallest fix is to choose the index from eMode at both call sites. That matches how the code already branches on Mode.Combine right above them. I could store the opening index in a field, but the mode already encodes it. I still need to confirm that the opener really uses MONSTERSELECT_COM for Combine. A test should open the combination picker from the card window, back out and confirm, and check that MONSTERSELECT_COM is no longer open. Other popups' OnBackPressed are moving to ShowPopup(..., false) alongside this.